The terrain scripts use local variable names that say the wrong thing. In the terrain-from-texture builder, the array of detail prototypes is called lAlphas, and each tree prototype is called lPrefab. Both read as if they held something else. Rename them so each name matches what it holds. Behaviour must not change.

In AddDetailPrototypes I build an array of DetailPrototype, one per entry in pDetailTextures, and assign it to pTerrainData.detailPrototypes. The local is named lAlphas, which suggests alphamap or splat weights, and that is a different thing on TerrainData. In the tree setup loop, each TreePrototype is called lPrefab, but the prefab is only its prefab field, taken from pTreeFabs[i]. A reader skimming either spot could easily mix up the object with one of its parts. I rename them to lPrototypes and lPrototype. That is all this file needs. There is no logic to rethink, and I keep the existing l-prefix style for locals rather than changing conventions.

Both variables are method-local, so nothing outside these methods refers to them. The rename touches only their declarations and uses. I am tidying similar misleading names in the sibling terrain scripts at the same time. No new test is needed beyond confirming that the project compiles and that the prototype arrays come out the same.